Across the evaluation code, the activity-record type that every norm casts to and iterates over carries an opaque single-character name, 돐, in namespace 돎. Reading or reviewing any norm, such as DirectiveNorm's shift and break logic, means guessing what that type is. It should get a descriptive name that says what it models, applied consistently everywhere it is used, with no change in behaviour.

In DirectiveNorm, the shift-collecting method walks analysis.caa as 돎.돐 records. It opens a shift on the first record whose code is neither of the two rest-type codes and closes it on the next one that is. The break check further down finds first and last indices with IndexOf((돎.돐)...) and casts each element it fetches by index to 돎.돐 before comparing its code. Nothing in these files is wrong logically. The problem is that 돐 says nothing about what the type is. Each record marks a point where the activity changes, so I'm renaming it ChangePoint. I'm choosing a real rename over adding an alias, because an alias would leave two names for one type.

The same casts and loop variables appear in the base Norm, RegulationNorm, the break-splitting code and the shift-interval code in namespace 돎, so all of them need the same rename, plus probably other files I still have to check. Only the name changes; the comparisons, index bounds and loop ranges stay exactly as they are. The existing norm tests should pass unchanged, and a clean build with no leftover reference to 돐 as a type confirms the rename is complete. The identically named method d.hb.돐() is a different symbol and must stay as it is.